When promotions are recalculated at checkout, a promotion the cashier has chosen is thrown away and replaced by the automatically picked best offer. Meanwhile a selected entry with a blank activity code sticks. A genuine chosen promotion should be kept. Entries with no activity code should not block the best offer.

Right now the recalculation finds the best offer from PromoCalculateModel.PrevilegeInfos. That is the entry with the lowest RemainPrice that is strictly below the current PromoCalculateModel.RemainPrice. Then it overrides that result with SelectedMarketingPromotionInfo, but only when the selection's ActivityCode is null, empty or whitespace. This is backwards. An entry with a blank code is probably a placeholder such as "no promotion" or something unset, and it wins over the best offer. A real promotion the user picked, which has a code, gets replaced. The comment above the check says the same backwards thing, so it needs fixing too.

The fix is to negate the string.IsNullOrWhiteSpace check and reword the comment. I keep the null guard on SelectedMarketingPromotionInfo. If there is no selection, or the selection has a blank code, r stays as the best offer. That best offer can itself be null when nothing lowers the price. Tests should cover three cases. A selection with a code is kept even when a cheaper offer exists. A blank-code selection gives way to the best offer. No selection gives the best offer.